In the D365 "Set" building blocks, the constant holding the "HeadlessRecorderLocator" key is named as if it were a generic text key. This misleads readers about what the property stores. The name should say it is the locator key. The stored key value and the block output must stay the same.

In SetD365PanelStateBlock, the private constant TextKey holds "HeadlessRecorderLocator". It is used as the Key of the Text-typed flow property, which carries the recorder locator. The name describes the property's type, not what it stores. Next to DictionaryKey and HeaderKey, that makes the block harder to read. The same constant appears in SetD365SelectRowBlock and SetD365RadioBlock, so I am renaming it in each of them to keep the blocks consistent. While in those files I am also fixing the misspelled "identiferType" parameter in the radio block. I am removing the one-use dictionaryValue local in the select-row block too.

I am only renaming, not changing the string. The persisted key "HeadlessRecorderLocator" is probably read elsewhere when flows load, so it has to stay exactly as it is. Each constant is private, so no outside callers break. I still need to check the remaining D365 blocks for the same TextKey pattern. Existing tests that check the generated property's Key equals "HeadlessRecorderLocator" should pass unchanged. That is the behaviour a test should lock down.